In the ScrollPager tool editor, the two fields that hold the embedded sub-chart and color-band editor forms are named subChart and colorBand. Read next to tool.SubChartTool and tool.ColorBandTool, they look like the tools themselves rather than the editors. Rename them so each name says it holds an editor, with no change in behavior.

The editor keeps the ScrollPager in a field called tool. It also keeps two private fields, subChart of type SubChartEditor and colorBand of type ColorBandEditor. When tool.SubChartTool or tool.ColorBandTool is not null, the code disposes any earlier editor with the null-conditional call, builds a new editor around that tool, and puts it into tpSubChart or tpColorBandTool through EditorUtils.InsertForm. Since the tools are reached through properties named SubChartTool and ColorBandTool, bare names like subChart and colorBand read as if they were the chart or the band. I am renaming them to subChartEditor and colorBandEditor.

The fields are private, so their uses should all be in this class. I still need to check Dispose and any part of the file not in front of me so no old name is left behind. The compiler will catch a missed reference. Nothing changes in what the code does, so no new test is needed. A quick open of the editor to confirm both tabs still fill is enough.